Importing an exported logic into an editor that already holds a logic needs to work and be covered by a test. When the target project stores a function block revision as major.minor only, its build is saved as -1, and building the list of supported blocks for the import fails. Users should be able to export a logic and bring it in next to an existing one. The import check should report an error when the target cannot take more blocks. After the import, block numbers, pages, process image bits and connection lines should all come out consistent.

Where the editor builds its supported function blocks from configBase.POB, it creates a Version from Major, Minor and Build for each ProgramOrganizationBlockType. A revision given only as major.minor keeps its build as -1. The three-argument Version constructor rejects a negative component and throws, so building that list fails. This list probably feeds ValidateImport and ImportLogic, which would explain why importing into a drawn logic breaks.

The fix that fits best is to use the two-argument Version constructor when Build is below zero. That gives a Version whose Build is undefined, which is what a major.minor revision means. Clamping -1 to 0 would also stop the throw, but it would invent a build of 0, and that could compare differently against block versions elsewhere. So I keep the case explicit and leave a short comment saying why it exists. Other places that turn these revisions into Version objects probably need the same check, and I still need to look for them.

The test should run the whole path through MainFrame. I draw the shared logic with LogicTests.DrawLogic and export it. In a second editor created with maxPobNumber: 3, I draw the same logic and expect ValidateImport to return exactly one entry with PlausibilityState.Error, because four blocks do not fit. In a third, default editor, I expect ValidateImport to return nothing and ImportLogic to succeed with an empty ConnectIdMappingCollection. I finish with NoDialogs, so a stray dialog would fail the test.

After the import I want to pin down the layout. There should be two workspaces, and both imported blocks should sit on the page of the second workspace. Block numbers should be 0 through 3 with no clash. For the process image bits, the inputs "Door closed" and "E-stop" should appear twice each. "Motor on" should appear only once, because an output can drive only one line, so the imported output bit and the Or's line to it are dropped. That leaves seven connection lines in total. Exactly one of them should run from the imported And to the imported Or, which shows the internal wiring survived. I find the two imported blocks by their SFB_ID, using LogicTests.And and LogicTests.Or.